The ship tail code carries compiler and analyzer warnings and noise. There is a redundant cast on a generic instantiate, an assignment to a parameter that is never read afterwards, and a stray double semicolon. The code should read cleanly without changing behaviour, so that real warnings stand out.

In CreateSection<T>, Instantiate is already called with a prefab of type T, so the result is T and the "as T" adds nothing. After connecting, the method assigns newSection to the previousSection parameter. That is a dead store: the parameter is a by-value local, so the caller never sees it, and the method only goes on to add the section to sections and return it. Callers probably chain sections through the returned value, and that is worth a quick look to confirm nothing expected the assignment to matter. The loop that fills tailSectionPositions also ends in a doubled semicolon.

I'm only deleting these things, not restructuring. The same cleanup covers other spots in the project: two dead assignments to rbToBePushed, an unused startTime, a temporary variable around newPosition, and 180/PI replaced with Mathf.Rad2Deg. For this file, a test should confirm that the number of tail sections, their connection distances and the reported positions stay the same.